The local variable holding the printer taken from the command-line arguments is called `defaultPrinterName`, but it holds the printer the user explicitly asked for, not the system default. The misleading name invites confusion when reading or extending the printer-selection logic, so it should be renamed.

The program takes the XPS file path from `args[1]`. When there are more than three arguments, it reads `args[2]` into `defaultPrinterName`. If that value starts with a double backslash, it is split into server and queue parts. Otherwise, when it is non-null, it is looked up with `LocalPrintServer.GetPrintQueue`. The value is never a system default. It is the printer the caller named, and it stays null when none is given. The name suggests the opposite and could lead someone to treat it as a fallback.

This is a pure rename to `printerName`, applied at every use: the declaration, the assignment from `args[2]`, the UNC check and `Substring(2).Split`, and the local queue lookup. No behaviour changes. The argument-count condition, the copies parsing from the last argument, and the null handling all stay the same. It only needs to compile and print exactly as before. I should check that no other reference to the old identifier remains further down in the method.